A retractable device does not report what kind of device it is. Its type is never set from the object-model name it is built with. As a result, the shutter cannot be looked up as the beam shutter through the retractable device manager. Each device should carry the correct type so that callers can find it by type.

Today the RetractableDevice constructor takes the session and the object-model name and creates the canRetract, canInsert and deviceState actual values, which start unset. It never assigns deviceType. Subclasses only pass in names like "Instrument.RetractableDevices.Shutter", so the type field stays at its default. The manager, indexed by RetractableDeviceType, therefore probably cannot map BeamShutter to the shutter. Since the type is fixed for the device's lifetime, I can derive it once in the constructor from the last dotted segment of objectName. "Shutter" maps to BeamShutter, "CompustagePort" maps to Compustage, and anything else maps to Unknown. That way no subclass has to repeat the mapping.

If the name has no dot, LastIndexOf returns -1, so the whole name is used, which is reasonable. Names are matched exactly and case-sensitively. The manager's lookup by type still needs a look to confirm it reads deviceType. A test should add a Shutter under Instrument.RetractableDevices and fetch it from RetractableDeviceManager by BeamShutter. It should then check that its State goes from NotInserted to Inserted and back across Insert and Retract, with CanInsert tracking each step.